The host control's method that pushes written values into the layout is named J(). Dialogs call it after SetValue and before recomputing or redrawing, but the name says nothing about its purpose. Maintainers want a descriptive name so these dialog update sequences read clearly and are easier to maintain.

In this dialog, and in a sibling dialog with the same structure, the update routines make a run of SetValue calls on GetHostControl(). They then call J() and only after that build a LayoutCalculator or call Redraw and Refresh. The comment just before the first call says the layout is recomputed after values are written so the drawing matches them. So J() is probably the step that applies the written values. I rename it ApplyValues, which says exactly that. It is a rename only: call order and arguments stay the same, and nothing else in these routines changes, including the overrides that write 0.

The method is defined on the host control class, so the rename must happen there too. Every other caller has to be updated as well, and I still need to search the project for them. Other short names like h(), I() and A() stay unclear, but I leave them alone to keep this change small. There is no behaviour change to test. The check is that the project compiles with no remaining J() calls, and that a dialog update still redraws with the applied values.